The condition-to-expression builder in the MetaProcessing namespace uses two cryptic names that make the shunting-yard logic harder to follow. The output queue field is spelled `_tokenQue`, and in `EvalConditions` the operator cast from each dequeued token sits in a local called `toke`, which reads like a typo of "token." Anyone reviewing how And, Or and Not flags are combined has to work around these names. I want them renamed to full, descriptive words. Behaviour must stay exactly the same: same parsing, same evaluation order, same expression trees. This is a readability cleanup only.

The class turns a sequence of conditions into a predicate expression tree in two phases. `ParseConditions` sends each visitor-produced node straight to the output queue. Operators and parentheses pass through `_tokenStack` first, and whatever is left on the stack at the end is flushed to the queue. `EvalConditions` then drains that queue in postfix order. Nodes are pushed onto the stack. Each operator token is cast to `RqlLogicalOperator` and combines the top two operands into a `QueryNodeAndOrExpression`, wrapping the right operand in a `QueryNodeNotExpression` when the Not flag is set. If only one operand is on the stack and the token is exactly Not, the operand is simply negated. After building the tree, both the stack and the queue are cleared.

The logic is fine. The problem is only naming. `_tokenQue` is an abbreviated spelling of "queue" that sits next to a fully spelled `_tokenStack`, which is inconsistent. `toke` is worse: it sits a few lines below `token`, so a reader can easily mistake one for the other. The flag tests `(toke & RqlLogicalOperator.Not) != 0` and `(toke & RqlLogicalOperator.And) != 0` are exactly the part a reviewer needs to check carefully, and the name hides what the value is. I'm renaming the field to `_tokenQueue` and the local to `logicalOperator`, which says what the cast produced.

I considered going further and extracting the operator-combining block into a helper, or giving the queue a typed element instead of `object`. Both would change structure and invite behaviour differences, and the request is purely cosmetic. Simple renames keep the review trivial. The field is private, so the rename stays inside this class. I still need to update every use: the declaration, the clear after building the tree, the loop and dequeue in `EvalConditions`, the enqueue in `ParseConditions`, the final flush, and the enqueues in the parenthesis-handling paths further down. Any reference I miss will show up as a compile error, which makes completeness easy to confirm. The comments only describe "the output queue" in prose, so they need no edits. The local is scoped to the loop body, so there is no risk of it clashing with another `logicalOperator` elsewhere in the method. I should still check that no enclosing scope declares that name.

No edge cases change. Empty input, a lone Not, combined Not-with-And or Not-with-Or flags, and nested parentheses all follow the same code paths as before, because only identifiers change.

For tests, I'd want existing coverage, or new coverage if it's missing, that builds expressions from conditions mixing And, Or, a combined Not flag, a standalone Not with one operand, and parenthesised groups. Each test should assert the exact tree shape: which operands land under `QueryNodeAndOrExpression`, which are wrapped in `QueryNodeNotExpression`, and the operator string. These tests should pass identically before and after the rename, confirming it is a pure cleanup.